Some names in the player code misdescribe what they do. The method that measures the distance to the heart and sets the danger state is called PallBearer, and the blood mark spawned on a hit is held in a variable named `random`. Rename both so the code reads clearly, with no change in behaviour.

Each frame, while the player is alive, Update calls PallBearer before handling input. That method measures the distance from the player to GameController.Instance.heart and updates the danger state. Nothing about it involves a pallbearer, so the name hides its purpose. I'll call it CheckDanger, which matches the existing comment about the danger state. It is private, so only the call in Update needs changing, though I'll still search the project for string-based references such as SendMessage or Invoke. In the hit branch, the object popped from arrowPool is a RandomBrokenArrow initialised with RandomBlood(), so `blood` says what it holds better than `random`.

This is a pure rename. The call order, the position with y minus 0.01 and z at 1, and the pool usage all stay exactly the same. The same clean-up is happening in the arrow and shooter code. No new test is needed. The existing behaviour should stay identical, and a compile plus a play-through is enough to confirm it.